Two module configuration mistakes can slip through without anything catching them. For the EncodeSave tool, the first input slot should hold both jaw meshes, upper and lower, because those are what the export writes. If only one is matched, the saved output is incomplete. For the BDS FreeForming tool, the teeth removal offset setting should start at a default value that lies inside its own minimum and maximum. I want tests that read the shipped module and input-slot configurations and fail whenever either of these is broken again.

This test class already loads module configuration. One existing test matches input slots against a scene that holds only the upper jaw mesh, then checks that exactly one match takes that handle. Nothing yet covers what EncodeSave's slot zero accepts when both jaws are present. Nothing checks that a configuration's default sits inside its bounds. The embedded module files, ENC.xml and BDS.xml, are read at runtime. A wrong Default on a slot, or an out-of-range DefaultValue, would only show up in use. Whether those XML files also need fixing still needs a look, but the tests should pin the intended behaviour either way.

I'll add a small helper, Tool. It opens the manifest resource "Dental.CAD.ModuleConfig." plus the module file name, parses it with XMLModuleReader (which needs the XMLUtils using), and picks the single tool with a given Id out of breadcrumbs, steps and tools. For EncodeSave, I load InputSlots.xml through LTSFolder and InputSlotsManager, as the slot tests already do. I take the match entry whose InputSlots length is 1 and copy the module slot's Default onto it. That mirrors what MatchWithDefaults does for an entry of the same length. Calling that path directly would probably drag in more manager setup than this check needs.

The assertions are these. Assert.Single on the tool's slots guards against extra slots appearing. MakeMatch against a scene with both Upper_Jaw_UMesh and Lower_Jaw_UMesh must succeed. Slot zero must then hold exactly 2 inputs. For FreeForming, I look up FreeForming_TeethRemovalOffset by ShortName and assert its DefaultValue is within MinValue and MaxValue, inclusive. A missing resource gives a null stream, so the test fails rather than passing silently.